The axis class drives the card's per-axis output bits through bare indexes 0 to 6: direction, relative mode, velocity mode, position reset, start, stop and homing. Nothing at the point of use says what each number means, so it is easy to set the wrong bit, and a reader has to decode every line against the comments. Every access to these output bits in this class should name the bit it means. What goes to the card must stay exactly the same, because any shift in a bit's meaning would misdrive real hardware.

The axis class reads and writes Module.AxisOut.Bit_Base[AxisNum].OutBit[n] with literal indexes throughout. The meanings come only from the surrounding code and comments. Bit 0 is direction: clear means YKE_DIRECTION_INC. Bit 1 chooses relative or absolute positioning, and bit 2 is velocity mode. Bit 3 requests a position reset, and is cleared once Position reads 0. Bit 4 is start, bit 5 is stop, and bit 6 is homing. The cyclic routine pulses and times these bits out. Start or reset held while stopped drops after 300. Stop held while still moving drops after 300. Homing held during motion drops after 1200. The homing-offset branch also tests and clears bit 6.

The problem is readability and the risk that comes with it. Expressions like `OutBit[4] || OutBit[3]` inside a timer call give the reader nothing to go on. A mistyped index would compile without complaint and would misdrive the axis. The fix is to name each bit where it is used.

AxisModule probably already has an OutputIndex enum that covers these bits: Direction, RelativeMode, VelocityMode, ResetPosition, Start, Stop, and Homeing. The spelling of that last one is odd, but it is the name that exists, so I will use it as is. I prefer this enum to adding private int constants in this class, because it lives next to PulseStatus and the bit layout in the module, and other callers can share it. I also think about a small accessor such as GetOut or SetOut to cut down the long Module.AxisOut.Bit_Base[AxisNum] chains. That would change the shape of many statements, though, and mix restructuring into a pure renaming. So for now I keep each access in its present form and only swap the index for a cast enum member.

The cast is the one real edge. `(int)AxisModule.OutputIndex.X` has to produce the same number as the literal it replaces, or behaviour changes silently. Before I touch anything, I need to confirm the enum's values: Direction 0, RelativeMode 1, VelocityMode 2, ResetPosition 3, Start 4, Stop 5, Homeing 6. I also need to confirm the enum has no explicit base or offset that would break this. If it does not line up, the enum itself has to be corrected first. Some comments still say "bit 6" or "bit 4". They stay accurate as long as the values match, so I can leave them for now.

Everything else stays the same. The WriteOutBits calls are unchanged. So are the order of bit writes in the Stop setter, the three timers at PLC.InternalTimAddr, +1 and +2 with their 300 and 1200 presets, and the homed and startPending bookkeeping. Other files that use OutBit with literal indexes, such as AxisModule.PMove and its neighbours, probably deserve the same treatment, but that still needs a look and is not part of this step.

A test should pin the mapping itself. Each OutputIndex member's integer value should equal the index the hardware expects. The test should also check that the byte written by WriteOutBits is identical for a representative set of actions. Those actions are: setting RunDirection both ways, selecting relative, absolute and velocity mode, starting and cancelling homing, requesting a reset, and the stop sequence with its timed release. If those outputs match what the literal-index code produced, the renaming is behaviour-preserving.